Markers on power-sweep and DAC traces report wrong x-axis values. When the marker type is power, interpolation between display points uses the generic range list instead of the actual sweep power values. When it is DAC, the first and last marker positions rely on a cached access point that may not have been read yet. Both cases should read their real value lists so marker positions and limits match what the trace shows.

Right now the interpolation code around ceilPointInt takes `range` from GetAppropriateListRange and only does the upper/lower point lookup for MT_DAC. For MT_DAC it does not swap in the DAC list first, and MT_POWER is not handled at all. So a power marker between two points is probably interpolated against values unrelated to the effective sweep powers. The fix is to replace `range` with the port's EffPowerList for MT_POWER and with DacListControl.DacList for MT_DAC, each converted to doubles, and then run the neighbour lookup for both types. rangeForMaxLimit is still taken from the generic range before the swap, and I leave it that way.

GetMaxMinMarkerPosition has a separate problem. Its DAC branch indexes through this.accessPoint.FrequencyIndexes, and that cached field is only filled once AccessPoint has been read. A caller that asks for min/max before that hits a null or stale value. Reading the DAC list directly at index 0 and at DisplayDatapoints - 1 removes that ordering dependency. It assumes the DAC list holds at least DisplayDatapoints entries, and that is worth confirming. The doc comment must also change, since it currently describes the cached-field behaviour.

Casting GetAppropriatePowerSweepPort to PowerSweepPortPower will throw if the port is some other type, so I need to check that MT_POWER always comes with that port. Tests should pin down three things: an interpolated power marker lands between the correct effective power values, an interpolated DAC marker lands between the correct DAC values, and DAC min/max can be read before AccessPoint is ever touched.